The CSV recordings of glove data come out broken on machines whose regional settings use a decimal comma, such as German or French locales. A capacitance of 0.5 is written as "0,5", so one value turns into two columns and every later column is shifted out of line with the header. The files can then be neither parsed nor trusted. All of the CSV writers in the pipeline should write numbers the same way whatever the machine's locale, with a period as the decimal separator, so that a row always has as many fields as its header.

Right now each writer builds its rows with `string.Join(",", ...)` over float collections: capacitances, raw capacitances, orientation quaternion components, accelerometer and gyroscope vectors, and in one writer the joystick position. `string.Join` formats each element with its plain `ToString()`, and that uses the current culture. Under a culture whose decimal separator is a comma, each fractional float produces an extra comma inside the value. The comment says the column order must match the header written above, and that guarantee breaks as soon as one value is split. Another writer has the same problem in its tip positions. They are built with an interpolated string `$"{kvp.Value.X},{kvp.Value.Y},{kvp.Value.Z}"`, which is also culture-sensitive, and the finger splays go through `string.Join` as well.

I could change the culture for the whole thread or process to invariant. That would have effects far beyond file writing, for example on UI text and anything else formatting numbers on that thread, and it would depend on which thread writes. Switching the separator to a semicolon or quoting fields would change the file format for whatever reads these files today. The narrow fix is to format each number explicitly with `CultureInfo.InvariantCulture` at the point where it is joined. The abstract base class with `FileSuffix`, `Initialise` and `WriteDataToDisk(T x)` is the natural place for a shared helper, so every writer uses the same formatting. I'll add a protected static `JoinInvariant` that takes an `IEnumerable<float>`, maps each value through `ToString(CultureInfo.InvariantCulture)`, and joins with commas. For the tip positions I'll pass the three components to the same helper instead of interpolating them. The outer `string.Join` that combines the per-finger groups only joins strings that are already formatted, so it can stay.

The helper calls `Select`, so this file needs `System.Linq` in scope. I need to check its usings. The other writer already uses `Select` on the tip positions, so it is probably fine there. Every argument must really be a float sequence. I should confirm the element types of `Capacitances`, `CapacitancesRaw` and `FingerSplays`. If any of them is a double array, the call won't compile or would need an overload.

Some fields in the `WriteLine` calls are still interpolated directly: `Timecode`, `ProfileGlove.Revision`, `GloveSize`, `ProfileGlove` and `x.Label`. If `Timecode` or anything else there is a floating-point type, it has the same bug, so I'll check those types. If any of them is a float or double, I'll format it invariantly too. Enums and integers have no decimal separator, though integer formatting can still differ by culture in other ways.

Edge cases: an empty collection still gives an empty string, as before. NaN and infinities format invariantly as "NaN" and "Infinity" with no commas. Negative numbers get a plain "-". The number of digits per value should match what the default formatting produced before. Only the decimal separator and other culture-specific symbols change, so on machines that already used a period the output should look the same.

A test should set `CultureInfo.CurrentCulture` to a decimal-comma culture such as de-DE and write a row whose values include fractions, including the tip positions and splays. It should then check that the field count equals the header's column count and that each value parses back with the invariant culture. A second check under an English culture should show that the output does not change, so existing files stay compatible.